The mobile broadband stability test can start before the list of test items is filled in. An item can then reach the runner with no stability period set. The test should still run for the standard default duration, not use a zero or missing period.

Right now the form forces the stability period onto the UI copies of each test item in m_UISelectDeviceList, because RunDeviceTestItem gets those copies. But SetAllTestItmeList fills that list on a worker thread. So when the loop that sets the period runs, the list may still be empty, and nothing gets assigned. RunDeviceTestItem then passes testItem.m_PeriodSec straight to THREAD_STABILITY_CHECK. The period is unset in that case, probably zero.

I could try to wait for the worker thread before the loop. That means dealing with threading in the UI path. The simpler and sturdier fix is at the place where the value is used. If m_PeriodSec is not positive, fall back to MobileBroadbandManager.STABILITY_TEST_SECOND. I'll also update the comment in the form so the race is documented. A test should run the stability item with m_PeriodSec left unset and check that the default duration is used. It should also check that an explicit positive period is kept.